The list tests open the main MDI window and other forms but never close them. Those windows then stay open after each test and can leak into the next one. After every test, all forms it opened should be closed, and the main window's exit question must not block closing.

The test class constructor loads and shows F.MDI, first detaching the MDI_Load handler, and the tests probably open other forms too. Nothing tears any of this down. Forms therefore pile up across test instances and could change the state of later tests. The main window also asks a question on exit unless main.okclose is set, so simply closing it in cleanup would probably stall a test run on a dialog.

I'll have the class implement IDisposable so the test runner calls cleanup after each test. In Dispose I set main.okclose to True and close every form in Application.OpenForms. I copy that collection to a list first, because closing a form changes the collection while it is being walked. Then I reset okclose to False so later code still gets the normal exit prompt. Closing the MDI parent may already close its children, and closing one that is already closed should probably be harmless. A test should confirm that no forms remain open after each test and that no exit prompt appears.